In the scripted player, pressing Back while the system exit dialog is open goes straight to the game as an ordinary key press. On a device, an open dialog takes that press and is cancelled, and the game never sees it. Scripts also can answer an "alert" when no dialog is open. Replays should follow device behaviour so that the Back-to-exit tests are trustworthy.

Right now the "key" command parses the name into a KeyCode, calls Input.PressKey on it every time, then steps the engine. Nothing checks whether a system dialog is up, so a second Escape while "Would you like to exit?" is showing reaches the game's own Back handling. On Android the dialog would swallow that press and be dismissed. The "alert" command also calls RaiseAlertButtonClicked without any check, which lets a script click a button on a dialog that does not exist. I'll check EtceteraAndroidManager.alertOpen in both places. When it is Escape and a dialog is open, I raise the cancelled event and do not press the key. When "alert" runs with no dialog open, I write "no dialog is open" to m_out instead of raising a click. Engine.Step still runs in every branch, so timing stays as it was. The fake manager probably needs alertOpen and RaiseAlertCancelled, and these need a look.

The menu test must pin the sequence down. A stray "alert YES" with no dialog open must not quit. Two Escapes in a row should show the dialog once, because the second press cancels it. After a NO, the next Escape should ask again. The scene should stay on main, and a final YES should quit.